The `PrettyPrint` parameter that controls decimal places on our vector types is being renamed from `digits` to `scale`, matching the precision/scale convention. The logging in the human return-shot controller still uses the old name, so it has to be updated to keep the project building.

The human return-shot controller logs a debug line with the ball position, the old and new bat positions, the shot velocity vector and the rigidbody velocity. Each one is formatted with `PrettyPrint(precision: 5, digits: 3)`. The helper's optional parameter for decimal places is being renamed to `scale`. `precision: 5` stays as it is, so the pair reads as the usual precision/scale pair. Because these calls pass the argument by name, every one of them breaks at compile time under the rename. I will update all five to `scale: 3` and leave the values, the format string and the `this.Shot` argument alone. The log output should come out the same, provided the helper still treats the renamed parameter exactly as it treated `digits`. I will confirm that in its definition.

I could add an overload that still accepts `digits`, but that keeps two names for one idea. Other named-argument renames are going in alongside this one, such as `zOrder`, `fontSize` and `zindex` on `Graphic.Create` and `Label.Create`, so updating the callers is consistent with them. I still need to search the project for any other `digits:` call sites on `PrettyPrint`. A small test that pins the formatted output for a known vector with precision 5 and scale 3 would catch any change in behaviour.